When both output layouts for a build exist (the plain "[Release]-[Win32]-[v110]" style and the "-[]-[]" suffixed style), copy2execute should copy whichever build is newer. Today it can copy a stale DLL into the host folder, so the host runs outdated code.

When both `isExist` and `isExist1` are true, the code calls `File.GetCreationTime(CurProPath)` and compares it with `fPath1`. At that point `CurProPath` still holds the output root from the config's first line, not one of the candidate paths. So the choice depends on when the root was created, not on which build is newer. The branch is also the wrong way round: it picks `fPath1` when the root is newer or equal. I will compare `fPath` against `fPath1` and pick `fPath1` when `fPath`'s time is less than or equal to it, otherwise `fPath`. A tie therefore goes to `fPath1`. I am keeping creation time rather than switching to write time, which keeps the change small. I also wrap the config `StreamReader` in `using` so the file is closed once it has been read.

The test builds the plain layout first, then overwrites its Plug.dll. Overwriting leaves the creation time unchanged. It then sleeps briefly and writes Plug.dll into the suffixed folder. The test asserts that the host's sys20 folder ends up holding the "new build" contents. This pins both the comparison target and the direction.